The registry helper can only store and read text values, but the backup session key has to be kept protected for the current user as raw binary data. We need to write a binary value and read it back exactly as stored, without lossy conversion through a string.

Today the helper opens `KeyPath` under `Registry.CurrentUser` and offers `WriteKey(name, string)`. The read side above it probably hands back text too. Protected data comes out of DPAPI as a `byte[]`, so the only way to store it now would be to encode it as text first. I'd rather store it as a binary registry value and get the same bytes back. So I'll add a `WriteKey` overload that takes a `byte[]`, creating the subkey via `CreateSubKey` as the string version does. I'll also add a read that returns the value as stored, an `object`, so a binary value arrives as `byte[]` and callers cast it.

For edge cases: if the subkey is missing, `OpenSubKey` gives null, so I guard with `key?`. If the value is missing, `GetValue` already falls back to `defaultValue`, and the `??` covers the null-key path.

A test should write a protected string, read it back as `byte[]`, and confirm it unprotects to the original. Flipping one byte should then make `ProtectedDataManager.Unprotect` return an empty string.